The drawing code for the divided rectangle is hard to follow. In every separator case (ascending, descending, horizontal, vertical), the paints and paths carry generic numbered names that don't line up with the first and second fill colors the view exposes. A reader has to trace each path back to its paint to see which half gets which color. I'd like the local names in all four cases to say plainly which half and which color they belong to, so the geometry is easier to check and change. Rendering must stay exactly the same.

Today the switch over `EvletroRectangleDivided.SeperatorType` has four braced case blocks. Each one builds two `Paint` objects and two `Path` objects and draws them. The paints are called `paint` and `paint2`: `paint` takes `FillColorFirst` and `paint2` takes `FillColorSecond`, both anti-aliased. The paths are `path1` and `path2`, each with the `EvenOdd` fill type, traced from the `left`, `top`, `right` and `bottom` values and closed. `path1` is drawn with `paint` and `path2` with `paint2`. The comments above each case describe which color fills which region.

The trouble is only naming. `paint` and `paint2` are asymmetric, one has a suffix and the other doesn't, and neither mentions the first/second split the view's properties use. `path1` and `path2` are numbered in a different style from the paints. Someone reading the DESCENDING case has to check by hand that the triangle through `(right, top)` and `(right, bottom)` is the one paired with the first color. I'll rename consistently in all four blocks: `firstPaint`, `secondPaint`, `firstPath`, `secondPath`. That way the color property, the paint and the path all carry the same word.

The code also suggests a bigger refactor. The four blocks create identical paints and differ only in the path vertices, so the paints could be hoisted above the switch, or the drawing pulled into a helper that takes two paths. I'm holding back on that for now. The request is to make the existing geometry readable without touching behavior. A pure rename is easy to review because every statement keeps its exact arguments and order. Hoisting the paints would also change where they are allocated and which code paths create them, which is a separate decision. I'll leave it for later.

Scoping is the only real edge case. Each case body sits in its own braces, so reusing the same four names in every case is legal C#, just as reusing `paint` and `path1` was. I need to rename every use inside each block, including the `DrawPath` calls, so no stale reference remains. The draw order stays the same: first path, then second. That matters where the shapes share an edge, like the diagonal or the midline, because anti-aliased pixels along the seam are painted by the second color last. The midpoint expressions, `top + (bottom - top) / 2` and `left + (right - left) / 2`, stay untouched.

Nothing else in the file has to change. These are all locals, so no callers are affected. The surrounding comments already talk about "first color" and "second color", and after the rename they read naturally against the code.

For tests, the point is that rendering is unchanged. A rendering check for each separator type should confirm that the first color fills the region the comment describes and the second color fills the rest. For HORIZONTAL, with top 0 and bottom 40, the seam is at 20 and the first color is on top. For VERTICAL, with left 0 and right 60, the seam is at 30 and the first color is on the left. ASCENDING should put the first color in the upper-left triangle and DESCENDING in the upper-right. If such checks already exist, they should pass without modification.